The fight panel's rage-drain tween is held in a field named `tr`. That name says nothing about what the field holds, and other scripts in the project use similar throwaway names. I want the field renamed so its purpose is plain from the name alone. The skill and reset logic must behave exactly as they do now.

In FightPanel, a field `tr` holds the Tweener that DOTween.To creates when the skill fires. That tween runs UIManager.Instance.m_AngerKill down to 0 over the skill timer plus 0.5 seconds. Its OnComplete hides m_AngerAni. Later, ResetUI checks `tr` for null and calls Complete on it, so the drain finishes at once when the UI is reset. The field is only assigned in the skill path and only read in ResetUI. The other members already follow the m_ prefix style, so `tr` stands out. I'm renaming it m_AngerTween to say what it tweens. I'm not also restructuring, for example killing the tween instead of completing it. Complete fires OnComplete, which hides the animation, and ResetUI also hides it directly afterwards, so the behaviour should stay as it is.

This is part of a wider naming cleanup. Other scripts carry the same kind of placeholder names, such as temp and tmp, and RestRole becomes ResetRole. The field is probably private by default, but I still need to check that nothing else references `tr`. A test should pin down two things. ResetUI completes an active anger tween. It also does not throw when no skill has run and the field is null.